The tax order log send path in the OrderDepot business code no longer builds against the shared mapper, the web packet builder and the response waiter, whose call shapes have changed. It needs to compile again and behave as before: it should refuse to send when there is no buffer connection, map the log, build and send the save packet, and wait for the server's reply, which it attaches to the result.

Right now the send method maps the record with TaxOrderLogMapper.Instance.MapAsync using a named cancellationToken argument. It builds packets with WebTaxOrderLog.GenerateSaveRequest from a one-item list and awaits waiter.WaitForSaveResponse() with no arguments. Those members now take different arguments, so I have to adapt the three call sites. The mapper's parameter is now named token. The packet builder needs a second argument, and I pass 0; I still need to confirm what that argument means and that 0 gives the old behaviour for a single item. The waiter needs a name, and I give it "TaxOrderLogBusinessWaiter", which probably only labels the wait for diagnostics. The rest stays as it is: the waiter is created before SendData runs in the background, and the outcome comes only through the waiter's response.

Earlier in the file, the "no connection to the server" guard uses a property pattern on ClsCache.GetCache(contextGuid). I rewrite it as a null-conditional check on BufferCancellationToken. That keeps the meaning: the error comes back when the cache is null or its buffer token is null. Elsewhere the buffer token is read as a nullable value, and that reading fits this form. A test should pin down three things: the missing-cache case and the null-token case both return the Persian connection error, and a mapped log still produces a save request that the waiter resolves.